When the kit address in the IP settings form is a host name that no longer resolves, pressing the button to change the kit settings fails with an unhandled DNS error. Instead, the user should see the usual invalid-address error box and the form should stay usable. If the connection was opened only for this operation, it should be closed again.

Today the change-kit-settings handler passes TryToResolveIP(CurrentAddress) straight into the FormChangeIP constructor. TryToResolveIP parses a literal address as-is. For a name it calls Dns.GetHostEntry, which throws a SocketException when the name cannot be resolved. The method's own doc comment already says so. The exception then escapes the button click. Even when resolution succeeds, the method can return null if no IPv4 entry exists, and the dialog would still be built with a null address. I want one failure path: TryToResolveIP catches SocketException and returns null, which matches its "Try" name and its null contract. The caller then checks for null before opening the dialog. Catching in the handler instead would still leave the no-IPv4 case unchecked.

On null, I show ResourceMain.InvalidIP with the Error caption and return. Like the earlier bail-out path, I call Disconnect() when InitialConnectionState is false, so a connection made just for this step isn't left open. The doc comment needs updating to say null covers unresolvable names. A test should use a name under the reserved .invalid domain with Connected set to true, click ButtonChangeKitSettings, and assert that exactly one box with the Error caption appears. That needs a helper that closes message boxes and collects their captions.